Calling Break() on a paused loop in Torlafen.Threads does nothing, so the loop never reaches Stoped. Restarting a loop can also fail: a reused pool thread already has a name, and renaming it throws. Paused loops should stop, and loops should restart cleanly.

Break() returns early unless State is LoopState.Runing, so a loop in any other state, paused in particular, is left as it is. The intent is to skip only when the loop is already stopping or stopped. I'll change the guard to return just for Stoping and Stoped, so a paused loop moves on to Stoping and shuts down through the usual path. Any other non-running states will now go through that path too, and how the wait loop treats them probably still needs a look.

ThreadCallback sets CurrentThread.Name from stateInfo.ToString(). A thread's name can be set only once, and pool threads get reused, so a second Init() can throw InvalidOperationException there. Catching that exception and keeping the old name is enough. The FentaTo copy needs the same two fixes. The test should run Init, then Pause, then Break, and assert that ThreadState is Stoped.